The PhflResourceVersion3 GetRgbColor bridge and the other struct-returning bridges still construct the boxing wrapper as Aspose.PyGC.SiApiStruct. The wrapper type now lives under a value-types namespace in Aspose.PyGC, so these bridges no longer compile. They need to build against the current runtime layout while still returning a boxed colour handle to the host.

Today the bridge takes the handle in self, unwraps it with ToObjInstance, casts it to PhflResourceVersion3 and then upcasts it to PhflResource so that the base GetRgbColor is chosen. It boxes the resulting Color in Aspose.PyGC.SiApiStruct and hands that to FromNotNullInstance. The struct wrapper has moved to Aspose.PyGC.WrpValueTypes, so the fully qualified name no longer resolves. The only fix needed is to point the qualified name at Aspose.PyGC.WrpValueTypes.SiApiStruct. I am keeping full qualification rather than adding a using directive, because this bridge file spells out every type, and a using could clash with the way each file references the interop types. The casts, the catch for PyInterruptContextException and the rest of the error path stay as they are.

The same rename has to go through every bridge that wraps Color, Rectangle or Point, including the Phfl resource, placed-resource, effect, palette and layer-state bridges. Other files probably need it too. I will search for any remaining Aspose.PyGC.SiApiStruct references. A test should call GetRgbColor on a version 3 Phfl handle and check that it returns a non-zero handle that unboxes to the expected colour.